The runtime's resource-string lookup is exposed under an opaque name, __n1ed976cf218efd4876055e6d. Every caller in the VCL, design-time and ZaldeTix code has to use that name, which makes the code hard to read, search and maintain. The lookup should have a readable, descriptive name.

Today Register calls Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d with typeof(RegSamples) and sSamplesPalettePage to get the palette page name. The same call sits in many helpers and throw sites: ResString, LoadConst, LoadResourceString, exceptions in the tree view, tab set, dock tab set and the DBX readers. Each one passes a unit type and a "Unit:Key" string, and nobody reading the code can tell from the name that this loads a localized resource string. I plan to rename the method in Elrevia.Delphi.Units.System to LoadResString and update every caller in the same change.

A private wrapper per unit would leave the unclear public name in place, so renaming the method itself is better. The signature stays the same, so lookup behaviour should not change. Other callers probably still use the old name and need a search, so the build must pass with no references left. A test should check that a known key, such as the samples palette page, still resolves to the same text as before.